Parts of this form's code are hard to read because names say the wrong thing. A variable called `vid` holds the device's PID. A key-log list row is called `drawID`. The index of the MWTAG4 line is named and described as an "end tag". There are also pointless steps: a string's ToString copy, temporaries that are assigned once and returned, and an explicit cast of `this` to the interface the form already implements. I want names and comments that match what they hold, and these steps removed, with no change in behaviour, so later fixes are less error-prone.

Several spots in this file mislead a reader. In the post-edit refresh and in BtnSave_Click, the device PID is read from IM.actDevPID into a local named `vid` and then passed to UpdateButtonData. Anyone reading that call would assume a vendor ID is being passed. In the key-log builder, each ListViewItem added to ListView_KeyLog is named `drawID`, which says nothing about it being a log row. In UpdateScriptForError, the index found by matching MWTAG4 is called MW3TAG_4_END, and the comments call MWTAG4 an "end tag". The search itself just finds the first MWTAG4 line at or after the MWTAG12 line, unlike MW3TAGS_12_END, which really does look for the MWTAG12_ closing marker.

My plan is to rename rather than restructure. `vid` becomes `pid` in both places and `drawID` becomes `logItem`. MW3TAG_4_END becomes MW3TAG_4, and the doc comment and inline comments drop the word "end" for MWTAG4. I keep the "MWTAG12 end tag" wording, because that one is accurate. The insert positions stay exactly as they are: lifecycle stubs go at MW3TAG_4 - 1 and the event blocks go by the MWTAG12 end index. Keeping the same arithmetic is what keeps the behaviour unchanged. UpdateButtonData's own parameter name probably deserves the same fix, but that still needs a look before I touch it.

Then I strip the redundant temporaries. `filtered = raw.ToString()` returns the same string, so TrimEnd can run on `raw` directly. CompileScript's `results` is set to null and then overwritten, so it can simply return the Scripting.CompileScript call. In UpdateScriptForError, `ss` is only fed to Regex.Split, so xkd.ScriptSource can go there directly. `stringToTrim` in the scriptlet parsing is just scriptlet_value again. Each of these reads the value once, so evaluation order and results stay the same. I prefer inlining over keeping the locals with better names, because the locals carry no meaning of their own.

The `(Interfaces.MW3)this` cast passed to ScriptInterface.Initialize looks unnecessary. The FormMain partial class declares Interfaces.MW3 among its bases, so the conversion is implicit. The one risk is overload resolution. If IGeneric.Initialize has more than one overload, dropping the cast could bind a different one or become ambiguous. I will check the interface before removing it. If there is a single Initialize taking Interfaces.MW3, the call binds the same way.

This is one part of a wider naming pass in the same form and its sibling files. The key-event handlers get similar treatment: placeholder locals become names like strKey and strStroke. The multi-key tag code renames oldMasterCID to oldMultiKeyNum, because it holds the tag number parsed from "-mN-", not a control ID. Keeping the vocabulary consistent across these files matters more than any single rename, so I will make sure the new names don't collide with existing members of the partial class.

Since behaviour must not change, tests should pin the current output. For the key-log builder, input "30:1,30:0," must give exactly two rows. They must be numbered from 1, with stroke "Down" then "Up" and the matching back colours. A second call must start numbering at 1 again. For UpdateScriptForError, a "must implement ... ScriptLoad" error should insert the two stub lines at the same index as before, relative to the first MWTAG4 line after MWTAG12. An error text without the "must implement" phrase should leave the source untouched. For scriptlet parsing, trailing spaces must still be trimmed from the value. Script loading should still hand the form to Initialize and then call ScriptLoad.